When a product is sold in sizes belonging to different customized products, such as pizza and esfiha, every size's response carries the name prefix of the first customized product. An esfiha calabresa then shows up as "PIZZA CALABRESA". Each detail's name should reflect its own size's customized product.

CreateBaseProductResponse takes a specific ProductDetail, but it builds the name prefix with GetFirstCustomizedProductName over product.ProductDetails. That picks whichever detail first has a customized name, not the detail passed in. For a product offered as both PIZZA and ESFIHA sizes, the ESFIHA detail's response is wrongly prefixed "PIZZA". The old comment even says so. The prefix should come from the passed detail itself, through GetSafeCustomizedProductName on productDetail. The null check stays, so when the detail has no customized name the result is just product.Name.

The application-layer ProductExtensions has the same logic and needs the same fix, or the two layers would disagree. I'll check whether GetFirstCustomizedProductName still has callers afterward. A test should build one product with two details, PIZZA and ESFIHA, and ask both the domain and application versions for the second detail. Both should give "ESFIHA CALABRESA". The comments need rewording too, since the example of a first detail giving the prefix no longer applies.